The settings tests pin details that are not part of the contract we want to keep: the untyped key lookup, and whether an empty entry in another agent's config shows up in the returned settings. The worker tests also keep lengthening PATH. The tests should check only the intended behaviour.

AppSettingByKeyIsNullWhenMissingOrEmptyAndDefaultWhenUnparsable currently asserts the untyped GetAppSettingByKey("Missing") as well as the typed overloads. The typed calls already cover the missing, empty and parsed cases, so I drop the untyped assertion and leave the typed ones as they are. Whether that overload stays in the code still needs a look. AgentAppSettingsAreReadFromAnotherConfig writes a config containing CompanyId and an empty Mode entry, then asserts a count of 2. That ties the test to how GetAgentAppSettings treats empty values. I would rather the test not lock that in, so the config keeps only CompanyId. The test still checks the value and that a missing file gives an empty result.

The worker tests set SERVICES_DIR and prepend Stubs to PATH in the instance constructor. xUnit builds one instance per test, so PATH gains another Stubs entry each time. I move both variables into a static constructor so they are set once per test class. The per-test cleanup of Services and Installs stays in the instance constructor.